The folder browser dialog fails under Mono. Once the user picks a folder, OK is enabled and the dialog closes, but reading the chosen entry afterwards fails because the tree no longer has a selection. The caller needs to get back the folder that was last selected.

Right now the entry-id property casts uxFolderTree.SelectedNode to BrowsableTreeNode and returns its EntryId. The comment assumes a BrowsableTreeNode is selected whenever OK is enabled. That holds while the dialog is open. Callers read the property after it closes, though, and under Mono the tree no longer holds a selection then. SelectedNode is probably null at that point, so the cast yields null and the EntryId access throws. Asking the tree after close depends on platform behaviour, so I won't rely on it.

Instead I'll remember the node in a field when the selection changes, in the same handler that already sets uxOK.Enabled, and have the property read that field. If the user moves to a node that isn't a BrowsableTreeNode, the field becomes null, which matches OK being disabled. Reading the property without any browsable selection still fails, as it does today. A test should select a folder, close with OK, and check that the returned id matches that folder.